In the room screen's once-per-second refresh loop, the loop over connected players calls each player `item` and the split nickname `items`. That is confusing, especially since the code goes on to show room items. The loop should read clearly, with no change in behaviour.

Right now the refresh in UIRoomNew walks PhotonNetwork.playerList about once a second, once _costTime reaches 1. It skips players with an empty NickName and splits the nickname on commas. It skips entries with fewer than two parts or a second part that does not parse as an int. Then it calls ShowRoomItem with the parsed position and the first part. The logic works. The trouble is naming: the loop variable `item` is a player and `items` holds nickname parts, while ShowRoomItem deals with room items. That makes the code easy to misread.

I'll rename `item` to `player` and `items` to `nameParts` and leave everything else alone. That keeps the skip conditions, the TryParse bounds check, and the arguments to ShowRoomItem exactly as they are. Both names are local to the loop, so no other code has to change. This is only a rename, so no new test is needed. The room list should show the same entries as before, including skipping malformed nicknames.